The Form 10BB screen is only partly usable. It does not open as a maximised window inside the main application, and it never picks up the current assessee's PAN, which saving needs in order to check the PAN entered on the form. Clicking Generate XML does nothing. Validation complains about point 16(c) of Annexure Part C whenever that box is enabled, even after it has been filled in. In the generated XML, the investment period for point 15(b) holds the wrong grid value. Filers need all of these to work so the form can be completed and exported correctly.

Several separate gaps need fixing. The first is loading. Nothing in this file runs when the form loads, so it probably opens as a free-standing window. Also, strPAN is never filled from the assessee record, so the Save comparison against the PAN typed on the form has nothing to check against. I plan a Load handler. It sets MdiParent to frmMainForm, maximises the window, opens cnAssessee if it is closed, and reads PAN from AssesseeInfo for strAssesseeNo. I want a "?" parameter on the OleDb adapter rather than building the string, which keeps the query plain. If no row comes back, strPAN is left as it was. The connection stays open afterwards, which I think matches how cnAssessee is used elsewhere, but that still needs a look.

The second is buttons that are not wired. GenerateXMLFile exists, but btnGenerateXML has no Click handler, so I add a thin one that calls it. In the companion file, btnPrint_Click lacks a Handles clause and needs one. Import XML is also being added alongside this work. I keep the new handler trivial so that the blnSave path and the interactive path both still go through GenerateXMLFile unchanged.

The third is the 16(c) check. It tests only txtPoint16c.Enabled, so a user who answers "Yes" and fills in the details still gets the error row in sprError and can never pass validation. The check has to require both that the box is enabled and that its text is empty. That matches how the other point checks read.

The fourth is the XML for point 15(b). PeriodInvstmnt is written from column 1 of sprPoint15b_Sheet1. That column is probably the one AmountInvstd is taken from, while the period sits in column 2, so both the test and the write should use index 2. It is worth confirming the sheet's column layout before changing it.

Tests should cover these cases. An enabled, filled 16(c) produces no error, while an enabled, empty one does. A 15(b) row with distinct amount and period values exports each to its own element. The Generate XML button produces a file. On load, strPAN takes the PAN of strAssesseeNo when that assessee exists, and stays untouched when no row matches.